With assignment method 1 or 2, the interpolation engine still builds MUID and link lookups that only the network-based methods use. This wastes time on large layers and can fail on MUID data that those simpler methods never need. Methods 1 and 2 should skip that setup.

Right now the setup returns early only when `assigmentMethod` is outside 1 to 4. It then collects `_sources`, the rows whose `SourceAttribute` is not null. Next, for every valid method, it builds `_sourceByMuid` with `ToDictionary` over all source rows, sets `_sourceIsLink`, and loads the whole link table into `_links`. Methods 1 and 2 probably need only `_sources`. For them, that extra work is pure cost. `ToDictionary` also throws on duplicate keys, so repeated or empty MUIDs (`Convert.ToString` turns DBNull into an empty string) can break a run that never reads the dictionary.

The narrowest fix is a second early return right after `_sources` is filled, for methods below 3. I need to check that nothing in the method 1 and 2 code paths reads `_sourceByMuid`, `_sourceIsLink` or `_links`. Otherwise they would now be unset there. A test should show that methods 1 and 2 succeed on a source layer with duplicate MUIDs. It should also show that methods 3 and 4 still fill all the lookups.